The top bar's clock reference (TopUIView's _timeText at "time/_timeText") is registered separately in the guild, heroes and activity registrations, each with its own explanatory comment. It should be registered once, in one place, so the three copies can't drift apart or depend on which feature registers first.

Today, three feature registration blocks each call UnityLoop.RegisterRef(typeof(TopUIView), "_timeText", "time/_timeText"). The guild one sits among the ConfirmWindowView parts, the heroes one opens RegisterHeroes, and the activity one sits after the prefab registrations. Each carries a slightly different comment explaining why the clock lives under its own "time" holder: TopUIView hides that holder away from Home, and the guild one adds that if the clock were a blank direct child, hiding it would take the whole bar and the tips on it. The ref belongs to TopUIView, not to any one feature, so repeating it in feature code is misplaced. I don't know how RegisterRef treats a second identical call, and I don't want to rely on it.

I'll drop all three copies. The next step is to make sure exactly one registration of this ref remains somewhere shared, probably where TopUIView's own parts are registered, keeping a single version of the comment. I still need to check that place. A test should confirm that _timeText resolves to the time/_timeText node. It should also confirm that outside Home only the "time" holder is hidden, while the bar and the guild and activity tips stay visible.